The combo boxes in the planner's project commitment panel and in several other forms are a list control whose members are hard to read or inconsistently named. In this panel, checking for a selection, reading the selected index or value, and enabling auto-sizing go through calls like e(), d(), f() and a(true). Other forms reach the same ideas through different names. Maintainers want one combo type across these forms, with clearly named calls for these operations. That makes the selection logic readable and lets every form handle selection the same way.

In this panel the duration and time chart selectors are declared and constructed as GoalFilteredPrincipleList. Apart from SelectMatchingItem, the logic that touches them goes through single-letter members. In the refresh path, when an entry has a duration, the code calls SelectMatchingItem with that duration. The fallback argument is the current index d() if e() reports a selection, or 3 otherwise. DetailSyncEnabled returns f() cast to int when e() is true, and 90 otherwise. The time chart handler passes f() to both SetActiveTimeChart and SetSelectedObject. In InitializeComponent, both combos get a(true) before their drop-down style is set. Nothing in those names says which one is the selection test, which is the index and which is the value, so every change to this code means guessing.

Other forms show the same problem from the other side. SpecialDatesForm uses a HasSelectedValue property and a SelectedValue property. ResourceEditForm calls HasSelection(). TaskChooserForm uses the same e() and f() pattern as this panel. MotivationDetailPanel reads SelectedValue and calls SetSelectedByValue. The concepts are the same everywhere, but each form reaches them differently. I want one combo type, AutoCompleteCombo, with HasSelectedItem, GetSelectedIndex and GetSelectedValue. Every form will move to it in the same pass. Changing only this panel would leave the inconsistency in place, and renaming in just one spot would not help the others.

The change here is mechanical, and I keep the behaviour identical. The two field declarations and the two constructions in InitializeComponent become AutoCompleteCombo. e() becomes HasSelectedItem(), d() becomes GetSelectedIndex(), and f() becomes GetSelectedValue(). The a(true) initialisers become AutoSize = true. That last mapping is an inference from the other forms, where AutoSelect = true and SetAutoLoad(true) are also becoming AutoSize = true. I still need to look at what a(true) actually toggled before I trust that mapping. If it really controlled something like auto-selection or loading, setting AutoSize would quietly change the combo's behaviour.

The conditions and fallbacks must stay exactly as they are. The refresh path still falls back to index 3 when no item is selected. DetailSyncEnabled still returns 90 when nothing is selected, and it still casts the selected value to int. The duration items are populated with integer DataValue entries such as 15, so the new GetSelectedValue must return the raw DataValue, not the display text. Otherwise that cast fails. The same applies elsewhere: SpecialDatesForm casts to Guid, TaskChooserForm casts to its filter enum, and MotivationDetailPanel uses is-checks on MotivationType and Guid. HasSelectedItem also has to mean the same thing the old checks meant. If it returned true for free-typed text in a DropDown-style combo, the casts would start throwing.

Beyond this file, the shared combo type has to exist with these members and with SelectMatchingItem taking a value and a fallback index. The other forms need the same substitutions. MotivationDetailPanel also needs its selection calls reworked. It switches to SelectItemAt(0) and gains a LoadData that fills the result area combo and selects matching items. I should check that nothing else in the project still refers to the old type or its members.

Tests should pin down three things. First, with an item selected, DetailSyncEnabled returns that item's integer value, and with nothing selected it returns 90. Second, refreshing with a duration that matches no item leaves the combo on the previous index, or on index 3 when nothing was selected. Third, changing the time chart selection hands the selected value to SetActiveTimeChart and SetSelectedObject. A designer smoke test that constructs the panel would catch any mismatch in the AutoSize and DropDownStyle setup.